The flight report panel keeps the results of the two energy-update calls, for pilot and for crew, in local Sequence variables that nothing reads afterwards. This produces unused-variable warnings and leaves readers unsure whether those sequences are supposed to be chained into the claim-button animation. This is part of a small cleanup of redundant locals. The panel's visible behaviour must not change.

In the report-display method I call UpdateStaffEnergy once for the pilot and once for the crew. Each call gets a timer label, an energy container, an empty-energy container, the new energy cast to int, and an ENERGYlvl entry indexed by the level plus the LevelGain minus one. I store each returned Sequence in pilotEnergySeq and crewEnergySeq. Neither variable is read later in this part of the method, and the DOTween.Sequence that follows appends claimButton.DOScale without using them. So the locals are dead, and I drop them and keep the calls as plain statements. Whatever the calls start still starts, and I don't need to touch UpdateStaffEnergy's signature or its other callers.

Another option is to join these sequences into the claim-button sequence so they play one after another. That would change the order and timing of the animations, and this cleanup should not do that. The same tidy-up goes into two other files: one merges a declare-then-assign pair for the upgrade remaining and total times, and one inlines a temporary string before assigning timerLabel.text. A quick check should confirm that both energy bars and their timer labels still update and that the claim button still scales in. Since nothing here changes behaviour, a visual check is enough and I don't need a dedicated test.